The logo control misbehaves when the unit or the network does not cooperate. A failure during a background logo upload, such as a lost connection or a refused command, is not reported through the control's exception event as a time-out is, so nothing keeps it from ending the process. Reading a logo image waits for a time tied to the image's byte count rather than to whether data is still arriving, and a short image comes back as a picture. A short info reply breaks reading a slot. Reconnecting leaks sockets. Every failure should be reported cleanly instead.

The upload runs on a worker thread. Its body only has a try/finally, with the finally clearing the busy flag. The flash-write time-out is already turned into a call to the threw handler with a TimeoutException. Any other exception, such as the socket dropping mid-upload or SendCommand failing, is not caught there, so on a worker thread it probably ends the process. I add a catch for Exception that hands the exception to threw, the same way the time-out and the connect failure are reported. The finally stays as it is, so the flag still drops.

The image read loop compares sw.ElapsedMilliseconds against length, which is a byte count. The wait is therefore as many milliseconds as the image has bytes, whatever is actually happening on the wire. A large image on a slow link can be cut off, and a stalled one holds the caller for that long. After the loop, whatever arrived is turned into a Bitmap even if it is short. I want a stall time-out instead. I remember the count before each RecieveData call and restart the stopwatch whenever the count grows. The loop ends when 30 seconds pass with nothing new, which I believe matches how long RecieveData itself waits; I should confirm that. Scaling the old bound would still tie a wall-clock limit to size, and TimeOut at 1800000 ms is far too long for a read the UI waits on. If fewer than length bytes arrive, I throw TimeoutException rather than build an image from a partial buffer.

GetLogoInfo accepts any reply longer than 8 bytes and then reads Int16 fields from offset 8 to 18 and a 16-byte name at offset 20. That needs 36 bytes. A short reply, such as the unit refusing an out-of-range slot with a Result error, makes those reads run past the array. I require at least 36 bytes and otherwise fall through to what the method returns for an empty slot. I need to check that this path really leaves Enable false.

In Connect, a successful connect overwrites this.socket without closing the old one. A failed connect leaves the new socket unclosed, because the finally only nulls the local. I call Close before storing the new socket, which probably disposes the previous connection; its other effects still need a look. In the finally I close the local if it is still set, which happens only when connecting failed, since it is nulled once handed over.

Tests should pin down three things. A slot read with a format whose size is larger than the stored image ends in TimeoutException, not a bitmap. Stopping the unit during an upload raises ThrewException within a bounded wait. GetLogoInfo for a refused slot, such as 256, returns a slot that is not enabled.